The folder statistics code in RalroVo.Statistics, in FolderStatFormingTask, uses cryptic short names that make it hard to follow. One is a counter called `dsf`. Another is a folder path called `fon`, which shows up as a method parameter, a loop local and an XML doc param name. The related file-scanning code has the same problem, with names like `tdod` and `ltdod`. Reading the tree-building logic means guessing what each of these holds. I want these identifiers renamed so they say what they mean. Behaviour must stay exactly as it is. The only goal is easier maintenance and review.

FolderStatFormingTask builds a tree of StatTreeNode objects under a root called "All folders". For each folder path in `folderNames` it checks `propMapperDict`. If the path is missing, it finds a parent through GetParentNode, falling back to `rootNode`. It then creates a node named after the DirectoryInfo name, attaches it, records it in the dictionary, and tags it with a prefix of `diskFolderName`. Once the loop finishes, it increments `dsf`, a field that is also reset to 0 in the initialisation. GetParentNode takes the full folder path with a trailing separator, resolves ".." and appends the separator again. All of this works. The trouble is only that `dsf` and `fon` tell a reader nothing.

I'll rename `fon` to `folderPath` everywhere it appears: the GetParentNode parameter and its XML `<param>` tag, and the loop variable used in the dictionary lookups, the DirectoryInfo construction and the Substring length. For `dsf` I'll choose `newFolderCount`. The increment sits in the branch that handles a folder, after the loop over `folderNames`, so that name is my best reading of what it counts. Before settling on it I'll check where else it is read.

This is a pure rename. The one risk is a reference that gets missed, so I'll search the project for remaining `dsf` and `fon` uses, including any reflection or string-based access to them. I'll also check whether GetParentNode is public and called by name from outside this file. Renaming a parameter can break callers that use named arguments. In the scanning code I'll rename `tdod` to `fileRecord` and `ltdod` to `sameSizeFiles` in the same spirit, keeping the property assignments and the `fileDict` grouping by size exactly as they are.

Since nothing changes in behaviour, the tests only need to confirm it stays the same. The tree built for a given set of duplicate groups should have the same node names, Tags and counts. GetParentNode should return the same nodes, and files should still be grouped by size as before. A successful build together with those existing checks is enough.